The separated free-spins popup flow on newer machines still uses the older scene-object form of the end-of-free-spins share popup component. It should use the newer popup built by the machine's UI factory, which remembers the player's last sharing choice, so newer machines behave consistently.

This file already imports the PopupsComponents namespace, so the unqualified EndFreespinsWithCoinsSharePopupComponent resolves to the older scene-object component. The newer form lives in PopupsComponents.V3 under the same name. Importing the whole V3 namespace would make every shared name ambiguous, so I add a single using alias that points EndFreespinsWithCoinsSharePopupComponent at the V3 class. That keeps the rest of the file's references unchanged. It matches how the other free-spins components are being switched over, each with per-type aliases.

While touching this, I also fix the Opened handler. It dispatches SimpleEventWithId("EndFsPopupOpenedEventId", null), and a bare null probably becomes ambiguous between constructor overloads once the new types are in play. Casting it to IEventData picks the intended overload and leaves the event id and payload unchanged. The handler still unsubscribes itself after the first Opened.

A test should check two things. The popup created here should be the V3 component. The "EndFsPopupOpenedEventId" event should fire exactly once per popup.